In the open and close coroutines of this object's movement code, the local holding the curve sample is called `colourEvalue`. That name suggests colour evaluation, but the value only drives position interpolation, which confuses readers. It should get a name that says what it holds, and behaviour must stay exactly the same.

Both loops sample an animation curve and feed the result to Vector3.Lerp to move transform.localPosition. One lerps from tempPos to posTarget using curve.Evaluate(timer). The other lerps toward posOrigin using the mirrored value 1 - curve.Evaluate(1 - timer). In both, timer advances by Time.deltaTime / duration until it reaches 1. The local is named `colourEvalue`, which points to colour and reads like a misspelling. Nothing about colour happens here. The value is just a curve sample used as an interpolation factor.

I'm renaming it to `curveValue` in both loops and leaving the expressions untouched, so the mirroring, the loop bounds and the lerp endpoints are all unchanged. The variable is local to each loop, so nothing outside this file depends on the name. The work is purely cosmetic and matches similar renames of unclear locals elsewhere. A test isn't really needed. At most, one could confirm the opening and closing positions over time are identical before and after.